The overdue invoices report can be written to Excel, but it cannot yet be printed or previewed with the same content. The print section for it has nowhere to take the customer report data from, so nothing fills its page. The printed report should match what the Excel export writes. For each customer it should list every overdue document with its type, number, date raised, date due, days overdue and outstanding balance, followed by a subtotal for that customer. The total owed, with the currency symbol, should appear at the end. Without this, users have to open Excel to see the report.

The overdue invoices section already has a sectionColor field, a printElements list and a SizeData override, but nothing builds printElements from a CCustomerReportData. Its layout therefore never gets the report's rows. The sales-by-customer, sales-by-salesperson and customer-product sections are getting constructors at the same time. Those constructors build their elements through the shared CReportLayout helpers: AddTitle, AddHeadings, AddGroupTitle, AddRow and AddTotal. I'll give this section the same kind of constructor so all the printed reports are assembled the same way and follow their Excel counterparts, rather than positioning elements by hand here.

The layout has six columns with widths 110, 90, 120, 120, 150 and 177. The headings and rows both pass 4 as the column index where the numeric part starts. The title is added with no filter, because this report isn't date-filtered. ReportData enumerates as KeyValuePair<string, List<CInvoiceData>>, so I need System.Collections.Generic. Each customer gets a group title. Each document's balance is its total including VAT minus the sum of its payments. The due date is the invoice date plus the day count of its payment term. For a credit note, the type column shows the credit note text, and the days-overdue column shows the credit note type instead of a day count. The arithmetic and text go through helpers with unclear names (Subtract, Add, Concat, FormatAmount, the Get…Title calls). I'll keep them, because this file already relies on them.

On edge cases: a credit note's balance probably comes out negative, and it is summed into the customer subtotal as is, which matches what the Excel writer does. A customer with an empty list still gets a group title and a zero subtotal. The per-customer subtotal fills only the last column. The grand total uses two columns of 590 and 177. 590 is exactly the first five widths added up, so the amount lines up under the balance column, and only the grand total carries the currency symbol. The Display argument isn't used. The Row counter is passed by reference across all customers, so the shading keeps alternating continuously.

Callers that create this section for printing or preview still need a look to make sure they pass the customer report data and colour. A test should build report data with two customers, one holding an invoice and a credit note. It should then check the row texts, the due-date calculation, the credit note's days column, each subtotal, and the final total string including the currency.